The save/open round-trip test only exercises opening a file through the toolbar button (cmd_open). Opening through the 開くMenu item goes untested, so the menu path could stop restoring saved state, including Form_Ti's Combo_Ti value, without any test failing.

Right now the test saves the state to a temporary Path, answers the 新規作成の確認 dialog with Yes to start a new document, and checks that the state has changed. It then clicks cmd_open with App.FileDialogWith(Path) answering the file dialog, and asserts that State() equals Saved and that Form_Ti.Combo_Ti reads "500". The 開くMenu entry point is never driven. It probably shares the load routine, but that still needs a look, and nothing pins it down.

Rather than copying the whole block, I will loop over ByMenu in {True, False}. Each pass clicks either 開くMenu or cmd_open and then repeats the same two assertions. Between passes I need a clean starting point, because otherwise the second open would load into state the first open already restored and would prove nothing. So each iteration begins with App.Reset() under App.Answer, which handles any modal dialog. The Finally that deletes Path stays as it is.